The command driver runs `wait` frames at a fixed step tied to Unity's fixed timestep, and no command changes how long a frame lasts. Scripted runs should be able to set the frame duration with a `frame SECONDS` command. This lets behaviour be checked at different frame rates and catches frame-rate-dependent logic.

Today the `wait` command counts frames by dividing the requested seconds by `Time.fixedDeltaTime` and rounding, then calls `Host.Frame()` that many times. The frame length is therefore tied to the fixed timestep, and a script cannot change it. I want the frame duration to live on the host as `Host.frameTime`, so `wait` divides by that instead, and I want a new `frame SECONDS` command that sets it. It should `break` like `axis` and not return a screen, since it only changes a setting. Host itself also has to change: it needs the field, and `Host.Frame()` probably has to advance the time values by `frameTime` rather than the fixed step. That part still needs checking.

On edge cases, a zero or very small `frameTime` makes the division blow up or produce huge counts, and I should probably guard against that. The rounding in `wait` stays as it is. I also need to update the summary comment. A test should set `frame 0.1`, `wait 1`, and confirm that ten frames run and that the game time reflects it.